Every generated wrapper that calls IL2CPP.il2cpp_runtime_invoke hands over its exception slot with `ref`, as if the native side read a value from it. It does not: the slot only reports back whether the native method threw. The wrappers should pass it as an output-only argument, matching what the invoke binding expects. Every wrapper that calls the native method has to change, including those in TransformStateRegistry, its nested TransformState, and the Rewired, KeyboardMapTracker, ControllerBinding and WindowsHidDevice wrappers, so the project builds again. Native exceptions must still surface as managed exceptions exactly as before.

Today each wrapper method in TransformStateRegistry and its nested TransformState follows the same pattern. It declares an IntPtr set to default. It calls il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and null arguments, passing that IntPtr by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary on it. The constructors, Refresh and the IsRunning getter all work this way. The getter also captures the returned pointer and only unboxes it after the exception check.

The exception parameter of the invoke binding is meant to be output-only, so `ref` at the call site is the wrong contract. It probably no longer compiles against a signature that declares the parameter `out`. I will switch each call site to `out` and leave everything else in these methods alone. I considered a shared helper that wraps the invoke and the exception check. But every wrapper here, and in the other generated files, is written as an inline pattern. A helper would be a much larger rewrite for no behavioural gain, so I am keeping the mechanical keyword change.

I will keep the `default(IntPtr)` initialisers even though `out` makes them unnecessary for the compiler. If the native side leaves the slot untouched on success, the zero is probably still what RaiseExceptionIfNecessary sees, and removing it would add risk for nothing. Argument pointers stay the same. Null is still passed where there are no arguments, and the stackalloc'd arrays in the other wrappers are untouched. The order of checking the exception before reading any return value also stays as it is.

The same edit has to happen in every file that calls il2cpp_runtime_invoke. That covers the Rewired wrappers, KeyboardMapTracker, ControllerBinding and WindowsHidDevice, plus further files that still need a look. Any call left with `ref` would probably break the build. A test should pin two cases. A wrapped native method that throws must still raise a managed exception before any return value is used. A successful call such as Refresh or the IsRunning getter must return normally, with IsRunning giving the correct unboxed boolean.